The world-rank mode test checks that the tapped competition's detail shows its description after " : ", but nothing checks that the detail also shows how many minutes remain. The test should require the remaining minutes, as a number with the game's minute unit text, on the detail screen, so this part of the screen stays covered.

Job13_WorldRank currently looks at the screen at step 329 for the competition box's title and description. At step 369 it only checks the " : " plus description string for the tapped competition. The remaining time, which the detail shows as the minutes left in the hour, is not checked at all. So if that line went missing or lost its unit, the test would still pass. I want an assertion on ScreenAt(369) that a quoted string holds a space, one or two digits, and then the unit looked up through Text("strkey_BigM").

The minute value depends on when the test runs, so an exact Assert.Contains will not work. Assert.Matches with \d{1,2} fits values from 0 to 59 without fixing the number. I run the unit text through Regex.Escape because the localized string may contain regex metacharacters. The leading quote and space tie the match to a screen string that begins with the number, and the closing quote keeps the unit at the end. The comment above the test also needs to mention the remaining minutes and their unit. Nothing outside this test changes.